The cover designer writes the gradient stop limits as bare numbers: at most four stops, at least two. They appear in the add and remove handlers for both the background gradient and the layer fill gradient, and again in the markup that disables the matching buttons. If those scattered 2s and 4s ever disagree, a button can look enabled while its handler refuses the click. Each limit should be defined once so the handlers and the buttons always agree.

Right now AddBgGradientStop returns early when _bgGradientStops.Count >= 4, and RemoveBgGradientStop returns early when the count is <= 2 or the index is out of range. AddFillGradientStop and RemoveFillGradientStop do the same against the selected layer's FillGradientStops. The rendering partial of CoverDesigner repeats the same `<= 2` and `>= 4` checks to set the disabled attribute on the add and remove buttons. That is eight copies of two numbers spread over two files of one partial class. I'll replace them with two class-level constants, MinGradientStops and MaxGradientStops. A const on the partial class is visible to both files and is the lightest option. Making the limits configurable or injected would be more than a fixed UI rule needs. The same cleanup of magic numbers is being done elsewhere in the client, for example PollMaxSeconds and AutosaveFailureLimit, so this keeps the style consistent.

Behaviour has to stay exactly the same. The comparisons stay `>=` on the max and `<=` on the min, and the unsigned index guard in the remove handlers stays as it is. If I missed even one copy, for example in the render file, the button state and the handler could drift apart later, so every occurrence in both files must move together. The comment "Stops are capped at 4" can stay accurate for now. Tests should pin that the add button is disabled at four stops and a fifth add is ignored, and that the remove button is disabled at two stops and removal there is refused. Both should be checked for the background gradient and the fill gradient.